In ABVariables, the two properties that check whether the save system and the spawn system are set to "dozerdollar" each hold the comparison in three statements with throwaway locals. The check should read as one clear expression per property, with identical results.

Each getter takes the config value, IMPULSE_SAVE_SYSTEM_TYPE.Value or IMPULSE_SPAWN_SYSTEM_TYPE.Value, and lowercases it. It strips spaces with Replace(" ", null) and compares the result to "dozerdollar". The intermediate names lowerCaseString and replace add nothing, and the same pattern is copied into both properties. I want to chain the calls into a single return per getter and keep the existing comment about Replace with a null replacement deleting every space. That comment documents a call that looks odd. I am not pulling a shared helper out of the two getters for now. The duplication is two lines, and inlining keeps the change purely cosmetic.

Behaviour stays the same, including the edge cases. ToLower still uses the current culture, only the plain space character is removed, not tabs or other whitespace, and a null Value still throws as before. No callers need to change. A test should pin down that values such as "Dozer Dollar", "DOZERDOLLAR" and "dozer dollar " return true for both properties. Other values, like "dozer-dollar", should return false.